The manage-sector contextual button does not update its notification state when the sectors of my faction refresh. Its own refresh handling never runs and only the generic base behaviour happens. The button should react to that event through its own logic, so the indicator stays accurate.

For the MANAGE_SECTOR button type, the constructor-time switch subscribes to "EVT_SECTOR_DID_REFRESH_SECTORS_OF_MY_FACTION" on _sectorProvider using base.OnChangeNotifState. The comment above it says the event should reach this subclass's OnChangeNotifState override through virtual dispatch. In C#, a method group taken through base binds non-virtually to the BaseButton implementation. So the delegate always calls the base method, and the override in ButtonOnePicto is skipped. That explains why the subclass's notification logic never fires.

The fix is to pass the plain OnChangeNotifState method group. The delegate is then built with virtual dispatch and calls the most-derived override. OnDestroy has to change in the same way. RemoveEventListener probably matches on delegate equality, meaning target and method, so removing with a base-bound delegate would not detach a virtually-bound one, and the listener would leak. A test should raise the event on a MANAGE_SECTOR button and check that the override runs. It should then destroy the button and check that later events no longer reach it.